When the player presses the stun button (B, or Escape on the keyboard) right next to a guard, nothing happens, because StunGuard is empty. Stunning should freeze a nearby guard so the player can slip past him unharmed. The stun should also count toward the player's stats. Pressing it far from any guard should do nothing.

StunGuard is called with a GameTime and its body is empty, so the stun input has no effect. I plan to walk GameOptions.Environment.GameObjects and pick out each BasicAI. I skip guards already in MovementStates.Stunned so that a second press doesn't restart or double-count the stun. I measure the centre-to-centre Vector2.Distance against a small reach of 1.5 sim units, which is roughly "almost touching". I use plain distance rather than a fixture or contact test so the press works just before the guard touches, and therefore kills, the player.

For the first guard in reach, I call guard.Stun(GameOptions.StunTime) and raise OnGuardStunned with an EnemyStunned ScoreTrackingEventArgs for EnemyType.Guard. Then I return, so one press stuns only one guard. Tests should check three things. Pressing far away leaves the guard patrolling with zero stuns. Pressing within reach sets him Stunned and the stun count to 1. During the stun he doesn't move and the player can run through him without dying.